The heroes save code needs to build against the current FlatBuffers C# runtime. That runtime now lives in the Google.FlatBuffers namespace and no longer gives the builder's backing array through a Data property. Without the fix, saving hero progress fails to compile, and the companions save code has the same break.

Right now the file imports the old FlatBuffers namespace. When it saves, it wraps builder.DataBuffer.Data in a MemoryStream, starting at DataBuffer.Position and running for builder.Offset bytes, then base64-encodes that slice into MyPlayerPrefs_CS. With the newer runtime, both the namespace and the Data accessor fail to compile. The ByteBuffer still exposes its whole backing array through ToFullArray(). Passing that in, with Position and Offset unchanged, should give the same finished slice, because the buffer is built from the end of the array.

I'd rather not use ToSizedArray(). It returns a copy of the used region, which would make the Position/Offset slicing wrong, and I'd also have to rework the stream logic. Keeping ToFullArray() leaves the encoding unchanged, so saves already stored in player prefs should still load. CompanionsManager_CS needs the same two edits. A test should save and reload progress and check that the decoded data round-trips.